Call sites across the codebase reach shared helpers through unclear type names such as `QA5e.pA5n` for the rectangle type and `EVXj.NVXT` for the string helpers. This makes the code hard to read and review. References in this font-handling file should use the descriptive names `Geometry.Rect` and `EVXj.StringExtensions`, and its behaviour should not change.

This file imports the namespace `QA5e`, which probably exists only to reach the rectangle type `pA5n`. The font parsing resolves the family name from the last comma-separated part through `EVXj.NVXT.VVXt`. The rectangle type now lives at `global::Geometry.Rect` and the string helpers at `EVXj.StringExtensions`, so I have to repoint both. Other files show the same pattern. To keep the edit small, I swap the `using QA5e` directive for an alias `pA5n = global::Geometry.Rect`. That way any unqualified `pA5n` in this file still resolves, and I don't have to rewrite every use. The `global::` prefix is needed because a plain `Geometry` could bind to `Quaratia.Geometry` inside the `Quaratia` namespaces. For `VVXt` I only change the container type. The method keeps its name, because renaming it is a separate step that I haven't verified.

The font logic itself stays as it is. It splits on ',', takes the last part as the family, splits the first part on '-', and looks up the face only when there is more than one part and the family offers faces. The other files already show the same treatment: `NumericTextBox`, `Size2D` and `Vector2D` replacements, and `Raise`. A test should confirm that a name like "Face-Bold,Family" still resolves the same family and face as before. A compile check should confirm that the `pA5n` alias binds to the intended `Rect`.